Two cashier and invoice scenarios have no tests in the repository test suite. The first is closing a cash register that has only a standalone receipt with no invoice behind it. The second is paying one installment with more than it owes. For the overpayment, the invoice balance should drop by that installment's remaining balance only, not by the full amount paid, and the persisted record should agree. These paths affect cash closing totals and receivables, so I want them covered against the real database to catch regressions.

The existing tests cover opening, closing and logging in a `Caixa`, and they also check how movements are persisted and rounded. None of them closes a register whose only movement is a `lancarRecebimento` with a free-text `historico`. None of them pays a `FaturaParcela` above what it owes either. I am not changing the domain code here. I am pinning behaviour I expect to hold, so these are regression tests against the real `TeldeVioEntities` context through the existing `Salvar` helper.

For the standalone receipt, I open a register on a date no other test in this class uses, so there is no clash with the other dates here. I post a receipt of 50, save, then close with a cash count of 50 and save again. After that the register must no longer be open, and `saldoFechamento` must equal `saldoAbertura` plus 50. Tying the check to `saldoAbertura` rather than a literal keeps it valid whatever opening balance `abrir` gives.

For the overpayment, I build a 30/60 `CondicaoPagamento` and generate a 100 invoice with `Fatura.geraFatura`, using its own partner, revenue category and document number. That probably yields two installments of 50 each. Paying seems to need a logged-in register, so I open, save and `logar` one before paying, and `deslogar` afterwards. I pay 60 on the earliest installment, ordered by `parcela`. The invoice balance should then be 50, meaning only the installment's 50 is taken off and not the 60 tendered. I check `fatura.saldo` in memory and also reload the invoice from a fresh context. That guards against the entity updating in memory while the stored value drifts.